The ready and end callbacks in Svr8kPlayer's constructor go through a separate generic helper, which makes it hard to see why they are weak. Keep the wrapper collectable once dropped while its events still reach a live wrapper, but make that intent plain and commented where the callbacks are set up.

Right now the constructor builds readyCallback and endCallback through CreateWeakCallback. That helper wraps the target in its own WeakReference and calls an Action<Svr8kPlayer> only if the target is still alive. The behaviour is right: the handlers subscribed to svrVideoPlayer.OnReady and OnEnd must not hold a strong reference to the wrapper. But the rule is hidden in a helper that exists for two call sites, and nothing at the subscription point says why it is needed. I want to build the callbacks inline from one shared WeakReference<Svr8kPlayer>, add a short comment about the wrapper being held only weakly so it gets finalized, and delete the helper.

The main thing to get right is that neither lambda captures `this`. If one did, svrVideoPlayer's event would keep the wrapper alive and the weak reference would do nothing. So the lambdas must use only the captured weak reference and the `p` they get from TryGetTarget. Once the wrapper is collected, the handlers stay subscribed but do nothing. Whether anything removes them later still needs a look. A test should check that events reach OnReadyCallback and OnEndCallback while the wrapper is alive, and that a dropped wrapper can be collected.